The view-to-information-model transformation code is full of noise: every condition is wrapped as ((bool) (...)), list accessors are re-cast to java.util.List before calling iterator() or add(), an exception is re-cast to System.Exception before logging, and null is cast to its own declared type. This hides the real logic, makes reviews and diffs harder to read, and invites mistakes whenever someone edits a condition. I want these transformation classes to read as plain C#, with no change at all in behaviour: the same branches, the same shapes added, the same visibility, schema, client and layout results.

Today the transformer's transformInternal checks that the source is a ColumnView and the target an InformationModel, sets visibility only for DIMENSION or CUBE categories that are not hidden, copies default schema and client settings for views that are not DerivedColumnView, and zero-pads a fixed client. transform runs the base transform, then calls processLayout for non-derived column views. processLayout walks view nodes and their inputs, builds shapes and adds them to data foundation, measure group or calculation scenario layouts. Most tests in all of this are written as ((bool) (expr)), and every EMF list access is wrapped in ((java.util.List) ...) before iterator() or add().

None of those casts do anything. The results of is, ==, || and && and the return of isHidden(), isClientDependent() and isSetFixedClient() are already bool, so the (bool) casts are identity conversions. The list casts are probably identity too: the accessors such as getViewNodes(), getInputs() and getShape() should already expose a type with iterator() and add(), and the cleanup depends on that. The catch parameter in processLayout is typed TransformationException; the logger overload is expected to take it directly, so the (System.Exception) cast is redundant as long as that type derives from it. The same patterns appear in the reverse transformation helper and the join-node processing code, where null is also cast to its own declared type, so the cleanup should cover those files together rather than leave the style mixed.

I'm choosing to strip the casts in place rather than restructure anything, for example turning the Iterator loops into foreach or replacing the fully qualified names with using directives. Those would be larger changes with more risk: foreach over a java.util.List needs an IEnumerable bridge I'd have to confirm, and the iterator loops in the join-removal code exist specifically so removal happens after the scan. Keeping the loop shapes, the qualified names and the instancehelper_equals calls means each edit is a pure deletion of a redundant conversion, which is easy to review and cannot move a branch.

The edge cases are compile-time ones. If any accessor returns something narrower than java.util.List that lacks add() or iterator(), or returns object, dropping the cast would break the build. That shows up at compile time, not at runtime, so a clean build of the whole project is the real check. If TransformationException turned out not to be a System.Exception, the logger call would fail to resolve, again at compile time. Operator precedence is unaffected: the outer parentheses only enclosed whole expressions, and the inner cast of viewNode to Projection before isDataSource() stays.

Whitespace will need care. Some of the simplified add lines may end up indented with spaces instead of the surrounding tabs. That is cosmetic but worth normalising so the next reader isn't distracted by it. Other files in the transformation internals with the same patterns should get the same treatment, and I should look for any I haven't covered yet.

For testing, behaviour must be identical, so the existing transformation tests should pass unchanged. Worth pinning: a non-hidden DIMENSION or CUBE view gets REPORTING_ENABLED visibility while hidden views and other categories do not; a fixed client 7 becomes "007" and 123 stays "123"; derived column views get no default schema, client setting or layout; a cube's default join node reuses the existing MEASURE_GROUP shape; and a layout error on one view node is logged while the other nodes are still processed.